The info panel footer's button prefabs do not get the components they need when they are set up through the host's mapping of serialized fields to required component types. The general action button, deconstruction, repair and deadaptation buttons therefore lack their action-button behaviour, tooltip trigger and clickable button. All four need these so the footer buttons work and show tooltips.

The host keeps a dictionary keyed by "Type.field" strings, each mapping to the component types that field's referenced object must carry. It already covers entries such as "Gate.structureApperance", "Tower._collider" and "GameInstaller._farmlandPrefab". The four InfoPanelFooter prefab fields have no entries: buttonPrefab, deconstructionButtonPrefab, repairButtonPrefab and deadaptationButtonPrefab. Probably that means whatever consumes the map never attaches components to those prefabs, so footer buttons come up without behaviour.

I'll add one entry per field, each listing UI.InfoPanels.ActionButton, UI.Tooltips.TooltipTriggerUI and UnityEngine.UI.Button. The button types appear to differ only in role, so a shared list fits. I'm keeping them as four explicit keys rather than some wildcard, because every other entry in the map names an exact field. I still need to check the exact field names and casing on InfoPanelFooter, since a key typo would fail silently. I also want to confirm whether the order of the types matters, for example if ActionButton expects a Button on the same object when it initialises. A test should build the footer and assert that each of the four prefabs has all three components.